In Visma mode, an import profile's Path_File can be a folder or a pattern such as folder\*.*. Such a Windows-style path must keep resolving to the right files, with full Windows paths, on every runtime the program runs under, including the Mono-based test setup. Otherwise files are not found or get the wrong path.

Today, when Path_File names an existing folder, the code appends the pattern with IO.Path.Combine. For each name that Dir returns, it rebuilds the full path with IO.Path.Combine and IO.Path.GetDirectoryName. Both calls follow the runtime's own separator. The setup stores Windows paths with backslashes. On a runtime whose separator is "/", which is probably what happens under Mono, GetDirectoryName does not split at "\". The rebuilt file path then loses its folder, and Combine can mix "/" into a path that is otherwise made of backslashes. The path shown in the status text and handed on with the file is then wrong.

I'll treat the path purely as a string in the stored backslash form. For a folder, I trim any trailing "\" before appending "\*.*", so the result never has a doubled separator. For each file, I take the prefix up to and including the last "\" with InStrRev and add the name. If there is no backslash, InStrRev gives 0, Left returns an empty string, and only the bare name is used, as GetDirectoryName did before. A pattern like folder\*.txt keeps its folder prefix. A test should point a profile at the "in" folder given as a Windows path, with and without a trailing backslash, and check that the import file is found and its full path shows in the status.